The project consultation report charts (general, monthly and quarterly) do not grow to fit their data. As points are added, the chart is supposed to get taller so every bar stays readable. Today it often stays at its original size and crowds or clips the bars. Each chart should grow vertically whenever its content needs more room.

In each of the three branches, after adding the two series points, the code compares the chart's current `Size.Width` against `num`. When that check passes, it sets the size to `new Size(950, num)`. So the width is always fixed at 950 and `num` is the intended height. Comparing width against the required height is the bug. Once the width is 950 or more, the condition is true only while `num` exceeds 950, so the chart keeps its smaller height for a long time and the bars get squeezed. Also, once the chart has been resized, the check keeps testing against the fixed 950 rather than the last height, which probably isn't the intent.

The fix is to compare `Size.Height` with `num` in all three places: `chartControl1`, `chartControl2` and `chartControl3`. I'm keeping the resize call as it is. Width stays at 950 and the chart only ever grows, never shrinks. A test should check that adding enough points makes the height equal the computed `num`, and that a smaller `num` leaves the size unchanged.